In the guild battle level, switching from the global overview straight into another view (probably the detail view) leaves the fog end distance doubled. Fog keeps creeping further out each time the overview is visited. Whichever view the player leaves the overview for, fog distance should return to its normal value.

Entering the global overview doubles RenderSettings.fogEndDistance after the FX wait. The comment there says going back to the normal view halves it, so the two must stay paired. The later branch at around line 1021 handles leaving the global view when m_eCurrentView is EVT_Global. That branch only calls cpUI.ShowGlobalView(false) and never halves the fog. So leaving the overview through this path probably keeps the doubled distance. Repeated trips keep multiplying it by two, because only the normal-view path, wherever it lives, undoes it.

The fix is to halve fogEndDistance in that same EVT_Global branch, next to hiding the global UI, so every exit from the overview undoes the doubling. I use a multiply by 0.5 rather than writing an absolute value because the existing code works relatively, and I don't have a stored baseline. I also need to check that the normal-view return path doesn't pass through this branch too, or the fog would be halved twice. I'll reword the comment to describe both exits. A test should enter the overview, leave it for detail, and do that several times, then assert that fogEndDistance matches its starting value.